The upload queue panel still builds its state column from the old UploadItemState values: WaitForUpload, ReadyForUpload, UploadingInProgress and ReadyForUploadConflicting. The rest of the worklist is moving to the renamed upload and dictation state enums. This panel has to follow so the project builds again and the state column keeps showing the right text and styling. Both "not uploaded" states should still share one label and the default fore color. In-progress rows should stay orange and italic, and conflicted rows red and bold. The doc comment should name the current states.

Right now createStateColumnValueList casts UploadItemState members to byte as the data values of a ValueList. WaitForUpload and ReadyForUpload both map to WLStrings.UploadItemState_NotUploaded with StyleConstants2019.ForeColor. UploadingInProgress gets the in-progress string with RGB 233,131,0 in italic. ReadyForUploadConflicting gets the conflicted string with RGB 205,32,44 in bold. Other files are moving to new state names, such as enDictationState.None replacing NotSet, DS_INVALID and ANY_DICTATION_STATE. The upload state type is probably being replaced by UploadState in the same way, so this file has to switch to it.

The mapping is direct. NotUploadedAndExistsOnlyLocally and NotUploadedAndExistsOnServer take the two "not uploaded" slots. UploadInProgress and Conflicted take the two styled ones. I keep the strings, colors and font flags exactly as they are so nothing changes on screen. I also update the summary comment so it names the two new "not uploaded" members. I could add a mapping layer from the new enum back to the old one, but that keeps dead names around. Since the column data is the enum cast to byte, the values written to that column elsewhere must use the same UploadState cast. Otherwise a row's value would not match any list item and would show a bare number. Those writers, and any place that still compares against UploadItemState, probably need a look. If UploadState has members outside these four, their rows will have no text, so I need to check the full member list.

A test should build this value list and check three things for each of the four UploadState values: the display text, the fore color and the italic or bold flag. It should also confirm that the two "not uploaded" states give identical text and color.